Clicking the hint colour button runs the colour change a second time right after the button's background has been updated. Probably this means the picker comes up twice, or the setting ends up different from the colour the button shows. One click should mean one colour change. The opacity setup code also uses vague names that should say what each step is for.

In btnHintColor_Click, once the guard passes, the handler calls HintColor.ChangeValue(), copies HintColor.Color into btnHintColor.BackColor, and then calls HintColor.ChangeValue() again. I still need to check what ChangeValue does. If it opens a dialog, the second call shows it again. If it stores or toggles a value, the second call can leave the setting apart from the colour the button now shows. Either way the extra call is the bug, so I drop it and keep a single ChangeValue followed by the BackColor update.

While in this file I rename the two lambdas passed to gmbOpacity.InitLoad. They become initHandle and destructorHandle, and the second becomes an empty body instead of a bare return. The fraction-to-percent conversion stays as it is. The designer field aa looks unused and can probably go. A test should click the button once and check that ChangeValue runs one time and the button colour matches HintColor.Color.